In the achievement panel, clicking a cell's claim button a second time while its tip is still hiding can pay the reward twice. The wanted outcome is that a repeated click during the hide pays nothing, so the diamond reward and level go up exactly once per claim.

The panel test already claims from a cell other than the first. It opens the achievement panel, clicks the cell at Content/4/4, waits, then clicks AchievementPanel/3/2 once. With achv_counts4 at 15000, it expects 25 diamonds and achv_levels4 at 1. A single click never exercises the window after a claim, while the tip is hiding and its button is probably still clickable. So a second press in that window is likely paid again. The other panels have the same kind of timing gap around their animations, and their tests are being extended as well.

Rather than write a new scenario, I extend this one. I add an immediate second click on 3/2 before the final wait and keep the same expectations. The test then pins that the double press leaves diamonds at 25 and the level at 1. In the panel code, the claim should be ignored once it has been taken or the tip is on its way out. That needs a check against its current state, probably not just disabling the button after the animation ends.